When the options window opens with no pages given, it always includes the administrative tasks page. That page shows its environment, so without a connection it has nothing to show. The default set should keep the version and licence pages and add administrative tasks only when a connection exists.

Today, when `OptionsWindow` gets a null `pages`, it builds a fixed default list of `VersionInfoViewModel`, `LicenseInfoViewModel` and `AdministrativeTasksViewModel`. It then selects `selectedPage` or the first page and calls `Initialize` on it. The administrative page shows the environment of the current connection. Before anyone has logged on, `JaltaRix.Globals.AGlobal.Connection` is null, and the page has nothing to display. It probably should not appear at all in that case.

My plan is to build the default list with only the version and licence pages. I then append the administrative page only when `pages == null` and `Connection != null`. A list the caller passes in stays exactly as given; I won't filter it. Version stays first, so `Pages[0]` is always valid for the default list. One edge case still needs a look: a caller that passes a null list together with an administrative `selectedPage` when there is no connection. I'll update the summary comment to match. A test should check that there are two default pages without a connection, three with one, and that an explicit list is left untouched.